The master-data browser dialog for document association has three faults. The browsing work item is not always closed: it stays open when no item explorer is available, when the workspace or smart part is missing, or when showing the dialog throws. If no item selector is available, the code fails instead of handing back the caller's selection. A cancel with no current selection also fails. Finally, the target list only accepts one entry, although every target item is returned. The browser should always clean up, fall back to the caller's selection, and allow several targets.

At present the method builds a browsing work item and an item selector, fills the selector, and then, only when both `browsingWorkspace` and `browsingWorkspaceSmartPart` are non-null, sets the window title, calls `Show`, and stops the selector's timer. It then collects results. If the dialog was not cancelled, the results are the `Data` of every target row that is an `IIdentifier` with a non-null `ID`. If it was cancelled, the results are whatever `contextInfo.GetCurrentSelection()` returns. `browsingWorkItem.Terminate()` sits at the end of that `if` block. The German comment beside it says the UI work item must always be closed, but the code does not honour that.

There are several ways the work item stays open. The early return when `itemExplorer == null` never terminates it. When the workspace or smart part is null, the whole block is skipped, and so is `Terminate`. If `Show` or the result collection throws, `Terminate` is never reached. Each case probably leaves a live UI work item behind.

I'm wrapping the show-and-collect section in try/finally and moving `Terminate` into the finally block. I'm also adding an explicit `Terminate` before the early return. I considered adding `Terminate` calls on each exit branch instead, but that would miss exceptions and is easy to break later. Putting the finally around everything from the null check onward means the work item is terminated even when the workspace or smart part is null. That is what the comment asks for.

`itemSelectorWorkItem` is dereferenced both for `Timer.Stop()` and for `DataItem.DataProvider.TargetItems`. I'll guard both uses. When it is null, the non-cancel branch can't read targets, so that case falls into the else branch and returns the caller's current selection, the same as a cancel. That keeps the contract that the caller can always assign the result. The existing loop over `GetCurrentSelection()` would throw on a null selection. I'll check for null first and leave the result empty in that case. The method calls `GetCurrentSelection()` twice. That is probably harmless, but it's worth a look at whether the method is expensive or has side effects. Also, `FillItemSelector` already receives `itemSelectorWorkItem` before these guards. Whether it tolerates null still needs a look.

Separately, the options set for the selector include `ItemSelectorOptions.LimitTargetAtOne`, and the comment there even admits the contradiction. This path returns every target item, so limiting the target list to one entry makes the multi-result loop pointless. I'm removing that flag and rewording the comment. The other flags stay as they are. I don't see anything outside this method that needs to change, though any caller relying on single-item results should be checked.

Tests should cover these cases:
- With a selector holding three target rows, one of them with a null ID, a non-cancelled show returns two items, which confirms several targets are allowed.
- A cancelled show returns the passed-in selection unchanged.
- A null current selection on cancel returns an empty result instead of throwing.
- A null item selector returns the caller's selection.
- `Terminate` is called exactly once on the normal path, on the early return when the explorer is missing, when the workspace or smart part is null, and when `Show` throws.